The sound preference in GameData is loaded and saved with redundant boolean expressions: a comparison wrapped in a "? true : false" ternary, and a bool compared to true. Simplify both so they read cleanly, while keeping exactly the same stored values and behaviour.

On load, GameData reads "SoundOn" from PlayerPrefs with a default of 1. It then takes the result of "== 1" and feeds it through a ternary that returns true or false. The comparison already produces that bool, so the ternary adds nothing. On save, it writes "SoundOn == true ? 1 : 0". Comparing a bool to true is also redundant. Neither is a bug, but both are noise that linters flag and that makes readers wonder whether something subtle is going on.

I'll assign the comparison result directly and test SoundOn as the ternary condition. Persistence behaviour must not change. A stored 1 still means on. Any other stored value, including 0, still means off. A missing key still defaults to on. On save, true is still written as 1 and false as 0. No other file or key changes. A round-trip test should pin that setting SoundOn to false, saving and reloading yields false, that true survives the same way, and that an unset key loads as true.